A hidden modal window still becomes the root's current modal window when it comes first in the child list. It blocks input to everything else even though nobody can see it. Only a visible modal should be able to capture focus and block other windows.

Internal_RefreshDepths on GUIRootWindow starts by clearing curModalWindow. It then walks the children, skips those that are not isModal, and stores the first modal it meets in list order. Visibility never enters into this. A modal that has been hidden but is still in the child list therefore wins, and the root treats it as the active modal while a real, visible modal further down loses out. The fix is to require curWnd.isCurrentlyVisible alongside the null check before assigning. A hidden modal is then passed over and the next visible modal can claim the slot.

I am keeping the change at the assignment and not moving visibility into the isModal skip. That skip also guards the rest of the loop body, which probably handles depth assignment, and hidden modals should probably keep their depth. I still need to check that this refresh runs again whenever a window's visibility toggles, or curModalWindow goes stale. A test should pin down two cases: with a hidden modal listed before a visible one, the visible one becomes curModalWindow; with all modals hidden, it stays null.